The test setup launches the server under mono but only redirects its standard output. Whatever the server writes to standard error goes straight into the test runner's console and clutters the test output. The server's error stream should be handled the same way as its output, so test runs stay clean.

The test setup starts Server.exe through mono with UseShellExecute off and RedirectStandardOutput on. It attaches an empty OutputDataReceived handler and calls BeginOutputReadLine, so stdout is read asynchronously and thrown away. Stderr is not redirected, so it is inherited and lands in the runner's console. The empty stdout handler probably exists to keep the pipe drained so the child never blocks on a full buffer. Once stderr is redirected, it needs the same treatment, or the server could stall on writes to a pipe no one reads.

So I'll set RedirectStandardError, attach an empty ErrorDataReceived handler, and call BeginErrorReadLine after BeginOutputReadLine, mirroring the stdout path. I won't do a synchronous ReadToEnd, because the server keeps running while the TcpClient polling loop waits for the port. Discarding stderr loses diagnostics when the server fails to start; logging could come later. The check that matters is that the server still starts and accepts connections, with nothing from it appearing on the test console.